Two spawner problems. Early in a run, when no zombie type is unlocked yet for the current distance, the spawner still tries to show a battle unit with an invalid type id. That attempt should be skipped, though the occasional extra fixed-type spawn may still happen. Separately, each time a zombie entity is shown, it gains another sprite-rotation component. Each shown zombie should have exactly one, pointed at the current player, so sprites are not rotated several times over.

In the spawn roll, the code calls GetRandomActiveZombieId after UpdateActiveZombies(GameBase.Distance) and passes the result straight into a new BattleUnitData for ShowBattleUnit. When nothing is unlocked at this distance, that id is probably -1, so we ask the entity system to show a unit of a type that does not exist. I will guard only that main spawn on zombieId != -1. I will not return early, because the roll of about one in ten that spawns the fixed type id should still run at short distances.

In the show handler, zombie entities get UpdateSpriteRotation through an unconditional AddComponent followed by Init(this.Player). Entities are probably reused when shown again, so the components pile up, and each one rotates the sprite. A few lines later the same handler already uses get-or-add for Variables. I will follow that pattern: fetch any existing UpdateSpriteRotation, add one only if it is missing, and always call Init so a reused entity tracks the current Player. Non-zombie units still return before this point, so they get no rotation component.

Tests should cover two cases. First, a spawn at a distance with no unlocked type creates no main unit and does not fail. Second, showing the same zombie entity twice leaves exactly one UpdateSpriteRotation, initialised with the player.